In the level-select menu's draw code, the loop that goes over the map levels is driven by a counter named as if it walked day/night cycles, and a separate count variable holds the level total. The same method also uses `nCycle` for the real time-of-day cycle, and it indexes `CycleLevels[nCycle][...]` with both, so readers can't easily tell which index is the cycle and which is the level. Please rename the loop variable so it clearly means "level", and make the loop bound obviously the level count. The drawing must not change: names, scaling, colours, coin text, ribbons and the boss-level case all stay as they are.

Today the draw routine copies `MapLocation.knNumMapLevels` into `nNumcycles` and loops `nCurCycle` from 0 up to, but not including, that value. Inside the loop, `nCurCycle` does everything level-related. It gives `realLevelNum` (the index plus one), picks the level-name case in the switch, and sets the 1.15 versus 1.0 scale when it equals `m_nMenuSelection`. It chooses highlighted colours, gates the first three levels with `< 3`, and forms the second index into `TownBackground.m_curMapLocation.CycleLevels[nCycle][...]` for the lock flag, the hi-score coins and the blue, red and white ribbon thresholds. Meanwhile `nCycle` really is the time-of-day cycle. So two names that both say "cycle" sit side by side in the same array access and mean different things. That invites a swapped index the next time someone edits this.

The cause is only naming. The values are right, because the loop already counts levels, but the words say cycles. I rename the counter to `nCurLevel` everywhere it appears in the loop body. I also drop the `nNumcycles` local and compare against `MapLocation.knNumMapLevels` directly, so the bound reads as "number of map levels" at the point of use. Another option is to keep a local and rename it to something like a level count. But it is used only once, and the constant's own name already says what it is, so an extra alias adds nothing. Reading a constant on each pass costs nothing that matters.

I want this to be a pure rename, so every use has to move together. That covers the switch, the scale, the selection colour in both the unlocked branch and the boss branch, the `< 3` test, and all the `CycleLevels[nCycle][nCurLevel]` reads. Missing one would not compile, since the old name disappears, which is a useful guard. What I have to watch for is the opposite slip: touching `nCycle` or swapping the two indices while editing the long ribbon conditions. `nCycle` stays the first index in every access.

The edge cases are simply the existing behaviour kept as it is. The loop still stops before `knNumMapLevels`. Index 3 and above still fall into the boss branch, whose colour choice is based on `g_colorHighlightedDay`/`g_colorUnlockedDay`. Locked levels below 3 still skip the coin and ribbon drawing. The ribbon order of blue, then red, then white, decided by `>=` comparisons, is unchanged.

The same tidy-up fits the other menus touched alongside this one. The sound options menu renames `nCurrentList` to `nCycle` and `colorTopScore` to `colorSelected`. Another screen indexes `m_lanmtexCycleBG` with `(int)TownBackground.DayCycle` directly. The ribbon-text drawing replaces the `Tank`/`tank`/`tanks` names with descriptive ones. The input handler renames `nTemp` to `nPrevSelection`. In the sound options menu, `nCycle` is used for the day cycle, so this method's meaning lines up with it. There may be other places that still use cycle wording for levels, and they need a look separately.

There is no logic to test here, so the check is that it builds and renders the same. With a save that has mixed locked and unlocked levels and varied hi-scores, the level menu in both day and night should show the same names, scaling, coin amounts and ribbons as before. The boss row should also highlight the same way when selected. A test that pins this down would assert that each level row reads `CycleLevels[nCycle][level]` for the current cycle and not the transposed entry.